The services that run configured functions against a chosen database select the database through a set of name keys. Those keys are inconsistent across files: one place calls the common database FINIQCOMMON, another PELRORIO, another PELRORIO_COMMON, another COMMON. The function-execution service should choose its customer, DCD, definition, common and rates databases through the same consistent set of keys that the other services are moving to. Every database label must still open the same database as before, and unknown labels must still fall back to the common database.

This file has three methods that turn a database label into a data accessor. The first two take strDBName and switch on "CUSTOMER", "DCD", "DEFINITION", "PELRORIO COMMON" and "RATES". Each case calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key: DBN.CUSTOMER, DBN.DCD, DBN.DEFINITION, DBN.FINIQCOMMON and DBN.RATES. The default branch uses DBN.FINIQCOMMON. Each method then checks strFunctionOutputForm.ToUpper() against "DATASET" to decide the output shape. The third method takes sDBname. It first sets objIFINIQCOMDB to the common accessor, then runs the same kind of switch and sets it again.

The problem is naming. Sibling services use different keys for the same common database: PELRORIO in the ExecuteFunctions service, PELRORIO_COMMON in one UCPCTL provider, and COMMON in another. This file uses FINIQCOMMON. These files are being moved to one vocabulary: CustomerDbName, DCDDBName, DefinitionDBName, CommonDBName and RatesDBName. The new names match the CommonDBName property that the SQL strings already read from PELRORIO_DBN.Instance(). If I leave this file on FINIQCOMMON and the other old keys, it falls out of step with the rest. If the old members are retired, it probably stops compiling. I still need to check how DBN defines these members and whether the old ones remain.

The fix is a direct substitution of the key in every GetAccessor call, in all three methods. CUSTOMER becomes CustomerDbName, DCD becomes DCDDBName, DEFINITION becomes DefinitionDBName, RATES becomes RatesDBName, and every FINIQCOMMON becomes CommonDBName. That includes the default branches and the up-front assignment in the third method. Note the lower-case "b" in CustomerDbName. It differs from the other four names, and I have to match it exactly.

I could go further. The three switches are nearly identical, and a shared helper that maps a label to an accessor would remove the repetition. But the sibling files make the same one-for-one swap and keep their switch blocks. A narrow rename keeps this change easy to review and keeps behaviour as it was. Consolidation can come later as its own change.

Some edge cases matter. In the third method the common case label is written "PelroRio COMMON", while the first two use "PELRORIO COMMON". The C# switch compares strings by exact case. An upper-case label therefore misses that case in the third method and lands in the default branch. That branch opens the common accessor too, so the outcome is the same for this label either way. The rename does not change this, and correcting the label is a separate question. In every method, any unknown label, such as a different spelling or an empty string, must still reach the common database. The redundant first assignment in the third method stays harmless, because the switch always replaces it.

Beyond this file, the UCPCTL providers and the ExecuteFunctions service already make the same substitution. I also need to search the solution for remaining uses of FINIQCOMMON, PELRORIO, PELRORIO_COMMON and COMMON as DBN members. A test should feed each of the five labels into these methods and check that the accessor points at the matching database. It should also check that an unknown label and "PelroRio COMMON" both resolve to the common database, and that the "DATASET" output path is unaffected.